Discount and surcharge lines on a bill are tagged with the returnable-container task instead of a discount task. As a result they are reported to the receipt/fiscal side as container returns. They should be marked as discounts so that bills are recorded correctly.

When a bill item is built, SpecificationSale starts as Sarah.SaleItemTask.Sale. A negative Quantity switches it to Return, and a returnable container then overrides that. The last check, for ItemIsDiscount or ItemIsSurcharge, currently assigns ReturnContainer. So every discount or surcharge line ends up looking like a container return, whatever its quantity. That is plainly the wrong enum value, probably a copy slip from the block above. The fix is to assign Sarah.SaleItemTask.Discount there. I keep the order of checks as it is, so the discount/surcharge case still wins over both the return and the container cases. I also update the comment to say the override lands on Discount.

Surcharges get Discount too, since the check covers both flags together. I should still look at whether the enum has a separate surcharge value that whatever consumes SpecificationSale expects.

A test should build a discount line with a negative quantity, a surcharge line, and a returnable container with a negative quantity. It should assert Discount, Discount and ReturnContainer respectively.